Starting a new fade on an object whose earlier fade record has been cleared can let a stale, delayed fade run again, and checking it can throw. Fade bookkeeping should tolerate cleared records, and superseded fades must always stop.

Right now NextFade keeps a per-object counter in fades. It reads the stored value, increments it and writes it back. Tween's current check then indexes fades[target] directly. That only works as long as an object's entry never leaves the dictionary. Once an entry is removed, probably to stop the dictionary holding on to finished or destroyed objects, two things break. The indexer throws KeyNotFoundException for a tween still waiting out its delay. And the next fade on that object restarts its counter at 1, so an older tween that also holds 1 passes the check and runs again.

Instead, I use a single fadeCount shared by all objects, so ids are never reused. The check uses TryGetValue, so a missing entry simply means the tween is no longer current. Id 0 still means the tween is not tracked. I still need to look at where entries get removed. A test should start a delayed fade, clear the object's record, start a new fade, and confirm that only the new one runs and nothing throws.